Vector3d exposes its coordinates through fields named hus, hut and huu. These names say nothing about which axis they hold, so code that reads them is hard to follow and easy to get wrong. Vector3d should be used through readable names for its X, Y and Z components, everywhere in the charting code.

In this file the NeckedSegment comparer reads this.viewPlane.hut and takes its absolute distance from each segment's Anchor.Y. The result sorts segments by how far they are from the view plane along Y. Inside Vector3d, hut backs the Y property, so reading viewPlane.Y gives the same value. I'm renaming the Vector3d fields to xValue, yValue and zValue. Callers outside the struct should go through the X, Y and Z properties rather than the new field names. That way the storage stays private in practice, and the depth aliases x and Move, which both map to Z, still behave the same.

After the rename, every remaining use of hus, hut or huu stops compiling. The same edit is needed in the other comparers, in the axis IsHorizontal check, in the observer swap, and in the text-plane matrix code. In each place I keep the axis mapping exact: hus becomes X, hut becomes Y, huu becomes Z. This is not new behaviour, so there is nothing new for a test to pin down. It is enough that the build is clean and any existing rendering or sort-order checks still pass.